The start-up test only proves that the main window opens and that "Sair" shows some message and hides it. It does not check that the exit confirmation is the one actually asked, or that leaving writes its audit record. Main-window tests are now starting sessions through a shared login/close helper, and this test should use it too. It should pin down the real exit behaviour: the confirmation and the audit entry.

Today the test drives the login dialog by hand and shows MDICurriculo directly. For "Sair" it sets RespostaMensagem, clicks mnuArqOpc(6), and only asserts that Mensagens is non-empty and the window is hidden, so any message box would pass. The shared Sessao helper now does the same start. It also clears the remembered company from the registry and resets HSIS.BDConexao, which matters because the main window now reselects the last company on start. Going through Inicia keeps this test from picking up a company left behind by another test. I pass empresa:="" so the test still exercises the bare start, where no company is chosen. The menu assertions in the middle depend on that.

Exit goes through Encerra. I then assert that the messages include "Encerramento", the confirmation I expect. I also query SIS_AUDITORIA through Sessao.Valor for an ADMIN row with "Saída do Módulo". I check ≥ 1 rather than an exact count, because earlier runs probably leave rows in that table.